Outside a base, the inventory's container side has nothing useful to offer, and there is no way for a player to hunt one particular monster. In the wilds, the container grid should list the trophies of the monsters that the nearby spawn systems can produce. Clicking a trophy picks that monster, with a short message that it will now appear more often and "(고름)" in its tooltip. Clicking it again unpicks it. While a monster is picked, it spawns near the player at full chance, even if its normal chance is zero. Farming a specific trophy then stops being pure luck.

Right now, opening the inventory away from any base gives the container grid no content tied to the surroundings. The spawn systems around the player roll each entry's m_spawnChance on their own. A player who wants one trophy can only wander and wait. I want that grid to become a picker built from the SpawnSystemList entries of the spawn systems near the player. For each entry I follow m_prefab to its CharacterDrop and take the drops whose item type is Trophy.

The pick belongs to the player, so I store it on the player's ZDO as the stable hash code of the monster prefab's name, and zero means nothing is picked. A ZDO value survives the inventory closing. The spawn logic can also read it without reaching into the GUI. Clicking the same trophy again writes zero. The message "더 자주 나옵니다" goes out on a pick, and the tooltip topic of the picked slot gets "(고름)". The tooltip probably refreshes on the next frame, so a test has to step once before checking it.

To raise the chance, the easy move is to set the SpawnData's m_spawnChance to 100 while the pick is active. I reject that. The entry is shared data, so the change would reach every player near that spawn system, and it would have to be restored reliably on unpick, on logout and on a crash. Instead, I intercept the chance roll. For a spawn system near the player, if the entry's prefab hash matches the pick, the roll counts as a success, and m_spawnChance itself stays untouched.

There are edge cases. A monster whose base chance is zero must still spawn once it is picked, which is exactly what the test setup uses. An entry without a CharacterDrop, or without a trophy drop, adds nothing to the grid. Trophies that repeat across spawn lists probably need deduplicating. Inside a base, the grid must keep whatever it shows today. I still need to check how the base test decides "far from any base" and how ground height comes from the Heightmap.

The tests pin the whole cycle. One trophy is shown and it is the lox's. A click stores the hash, prints the message and marks the tooltip, and a second click clears the pick to zero. For spawning, nothing appears after one spawn interval (waited as 4.1 seconds, probably just over the system's tick). After the pick, exactly one lox appears, and the entry's m_spawnChance is still zero. The finally block unpicks and destroys the spawned monsters so later tests stay clean.